The test helper that runs SQL against the MySQL server and the local SQLite file repeats the same steps four times: open the connection, build the command, and bind the @p0, @p1 and later parameters. The only difference between the copies is the final execute call. New sync tests lean on these helpers heavily, including a test that checks the staff sync flag is refused, so any fix to connection or parameter handling has to be made twice per database. The helpers should keep their public behaviour but share one setup path per database.

Right now Server and ServerRows each open a MySqlConnection with the Company string, build a MySqlCommand, and loop over values binding "@p" + i. One then calls ExecuteNonQuery and the other returns Read(command.ExecuteReader()). Local and LocalRows do the same against SQLiteConnection with "Data Source = MyDatabase.sqlite; Version=3;", using connection.CreateCommand and setting CommandText. The pairs differ only in the last call, so the duplication is real and easy to factor out.

I'll add one private generic helper per database, OnServer<T> and OnLocal<T>. Each takes the sql, the values array and a Func over the command, and the query variants become one-line calls to them. The void variants also go through the generic helper by passing command => command.ExecuteNonQuery(). The int result gets thrown away, which is fine, and it avoids keeping a second Action overload. I'm not merging MySQL and SQLite into one helper. Their connection and command types differ, and a shared version over DbConnection and DbCommand would touch more code than I want for test plumbing.

One thing to watch is that Read must finish consuming the reader inside run, while the using block still has the connection open. It does, because run(command) is evaluated before the using exits. Parameter binding and connection strings stay exactly as they are now. The public signatures also stay the same, so existing tests such as the new staff-flag sync test, which calls Server, LocalRows and ServerRows, should need no edits. Existing tests are the check: they should keep passing unchanged.